The code that decides what happens in each area compares the current level against bare integers such as 2, 13 or 23. Nobody can tell from a glance that 18 means the lake or 23 the dimension-warp boss, so editing boss rewards, unlocks or per-area scaling invites off-by-one mistakes. I want every such check to read as the area it means, in battle completion, level setup, enemy scaling and the per-frame battle logic. Each area must keep exactly the level number it has today. Gameplay, saved progress and unlock behaviour must not change at all.

Today the boss-completion branch in `Battle` runs a long chain of `if (Level.level == N)` tests once a major boss dies. Each test sets a flag or counter on `PrimaryData` or bumps `TownScript.BossNumBeaten`, and some also unlock recruits or raise the stored highest level for that area. The same literals appear in `Level.SetLevelData`, in the background-sprite selection, in `PrimaryData`'s start and update code, and in `EnemyData`'s timeline checks and `tmrand` multipliers. Reading the tests together gives the map: 1 is the forest, 4 the graveyard, 7 the factory, 10 the mushroom area, 13 the volcano, 16 the dragon, 17 the endless dungeon, 18 the lake, 19 space, 20 the castle and 23 the dimension-warp boss. Each main area's sub-bosses sit on the two numbers after it, except the lake's, which are 21 and 22.

That irregular lake pairing is exactly the kind of thing a bare number hides. Nothing is broken right now. The problem is that the meaning lives only in people's heads and in scattered comments like "// Skip Doesn't Apply to Lake". I'll give each number a named static constant on `Level`, such as `LAKE`, `DW_BOSS`, `FOREST_SUBBOSS_2` and `ENDLESSDUNGEON`, and rewrite every comparison to use those names. The forest constant becomes `FOREST2`, matching the `LevelBackgrounds/Forest2` sprite it loads.

I considered turning `Level.level` into an enum. It is a plain int, set from elsewhere (probably map selection), and is likely persisted or compared arithmetically in places I still need to check. An enum would force casts at every boundary and could disturb whatever serializes it. Integer constants keep the field's type and the generated code identical, while making the comparisons readable. That keeps this change a pure rename with no behavioural risk.

The key point is that each constant must hold exactly the old literal value. The completion logic mixes plain `if` chains with `else if` chains, for example mushroom, volcano and lake. I'm keeping that structure as it is, so the evaluation order and exclusivity don't shift. I'm also not touching the arithmetic around the comparisons, such as `11 + 3 * timesDimensionWarped` for the forest or `Level.totalLevels + 1` for the later areas. Only the left-hand level tests change.

Beyond `Battle`, the same substitution has to cover `Level` (both `SetLevelData` and the sprite loader), `PrimaryData` (lake skip handling, the endless dungeon timer, the autobattle exclusion for the DW boss, factory music, and Galloping), and `EnemyData` (the castle exclusion from the event, endless dungeon random groups, and the warp multiplier table). There are probably more files, such as map, town or shop scripts, that compare `Level.level` to literals. I'll search the project for `Level.level ==` and `!=` followed by a digit so that no stragglers keep a different spelling of the same meaning.

For verification, a test should assert that every named constant equals its former integer, since the whole safety of the change rests on that. Beyond that, I'd drive the boss-complete path with `Level.level` set to each boss value and check that the same `PrimaryData` flag, `BossNumBeaten` value and recruit unlock result as before. I'd include the lake sub-bosses at 21 and 22 and the DW boss at 23, because those are the least obvious mappings. A quick pass confirming that `SetLevelData` still yields a `totalLevels` of 1 for every sub-boss would round it out.